When the Scientific calculator window is enlarged (for example to 1024×768), the wide layout should show every function row. That means the inverse functions such as invsin appear next to sin, even after shift has been unchecked. Users of a big window currently lose functions that the space could hold.

At startup, a CalculationResult named CalculatorResults is built with the CalculationResultStyleL style and bound to DisplayValue. It sits in a StackPanel after the TitleBar. The large style probably takes enough vertical space that, once the wide layout shows every row, the keypad rows don't all fit at 1024×768. I'll switch the result to CalculationResultStyleM so the display is more compact. I'll leave the rest untouched: the mode parsing, the IsProgrammer flag and the binding. I prefer this to shrinking the keypad rows, because the display is the piece that is oversized for this layout. The wide-layout logic that reveals all rows on completion still needs its own work elsewhere.

The existing scientific test should grow a final "resize 1024 768" step. It should assert that both [sinButton] and [invsinButton] are present on that last screen. The earlier assertions still have to hold. Screen 3 shows 0.5 and hides invsin, screen 8 shows 30, and screen 9 shows sin without invsin. That proves the narrow layout's shift behaviour doesn't change.